When a multi-part download is stopped while blocks are still being written, the file saver can run into a part stream that has just been closed, and that block's data is lost. The block has already been counted as done, so a resume trusts a part that is missing bytes. Stopping mid-write should never drop or corrupt data already received. Separately, the debug message for a missing part file should not fail itself.

Right now WriteToPartFile looks up the cached stream for a part and locks on it while it sets Position and calls Write. CloseFile calls Close and Dispose on that same stream without taking the lock. So a stop can close the stream while a write is in progress, or after the writer has looked the stream up but before it enters the lock. MultiPartDownload has already counted that block as done, so its bytes have to reach disk anyway. I will have CloseFile take the same lock around Close and Dispose, so a close waits for any write already running. That still leaves the second case: the writer gets the lock after the close and holds a dead stream. Inside the lock I will check CanWrite, and if it is false I will call WriteToPartFile again. That opens a fresh stream through the normal path. I prefer this to catching ObjectDisposedException from Position or Write, because it avoids relying on an exception. The recursion probably ends because the reopened stream is writable, but that is worth confirming. The "file not present" debug message also reads partFileInfo.Length even when the file does not exist. That property probably throws for a missing file, so I will log 0 in that case.

For tests, the resume test should stop a download in the middle and check that the final bytes match the source. Since the tracker can lag behind a part that a block in flight finished during the stop, the test should rewrite the tracker to a known to-do range. It should then assert that the resumed run asks only for offsets that fall inside the tracker's to-do ranges.